The test scene calls Frame every simulated tick, and each call looks up the tickable manager from the DI container again. The same happens in the tests' reflection-based state accessors. Per-frame overhead should be cut so long simulated runs stay fast, with no change in behaviour.

Right now Frame calls Container.Resolve<TickableManager>() on every invocation and then runs Update and MonoBehaviour.EndOfFrame. Tests that step many frames pay for a container lookup each time, even though the manager never changes after setup. The fix is to resolve it once in the BallScene constructor and keep it in a readonly field. Getting the instance once should be equivalent to what Update runs on now, though I should confirm its binding is a single shared instance. The resolve has to come after ZenjectManagersInstaller.Install, BallInstaller.Install and the InitializableManager initialization, so the manager sees every tickable that was bound.

The test fixture has the same pattern. Its State property calls typeof(Ball).GetField("state", ...) in both the getter and the setter. I'll cache that FieldInfo in a static readonly field instead. The existing tests that drive frames and read or write State should keep passing unchanged, and that confirms the behaviour is the same.